Two gaps need closing in the TD-SCDMA signal API. First, calling Dispose on a signal configuration after its owning RFmxInstrMX session has already been disposed should quietly succeed and leave IsDisposed true. Second, ConfigureUserDefinedChannelArray with codes { 5, 6 } and an empty channel-type array is accepted today. It should be rejected with an ArgumentException like any other length mismatch, rather than treating the empty array as omitted.

Right now ValidateArrayParameterSizesAreEqual skips any parameter that is null or has length 0. So a non-empty codes array next to a zero-length channel-type array passes validation, and the common size comes from the codes alone. The empty array is silently read as "not supplied". That hides a caller mistake. I want null to stay the only way to leave an optional array out, with an empty array counting as a real length that must match the others. The check becomes a plain null test, and I'll update the summary comment so it says exactly that. I still need to look at the other call sites of this helper. Any caller that passes empty arrays meaning "omitted" alongside non-empty ones would now throw and would have to pass null instead.

For the lifetime case, a signal fetched from an instrument whose session is later disposed probably gets torn down when the session goes, or is left dangling. Its own Dispose afterwards should be a harmless no-op that still reports IsDisposed. In SameNameGivesSameObjectAndEmptyNamesAreRefused I'll fetch signal "B" inside the using block and dispose it after the block ends. The test then asserts that the call doesn't throw and that IsDisposed is true. The argument test gains the codes { 5, 6 } plus empty channel-type case and expects an ArgumentException.